The match-over menu no longer builds. Its class body uses a large set of state and Inspector references (the results panels, reward and coin texts, trophy widgets, play-again and continue buttons, the per-kill score value) that have no declarations. Its named-game join also no longer matches how the network manager's join is now called. The menu needs to compile and behave as before, so players can see results and rejoin a match.

The other parts of MenuMatchOverMP's partial class, and the rest of the project, read and write members that are never declared: the static xpCoins, a static menu reference that Instance() probably returns (DifficultySelect calls MenuMatchOverMP.Instance().PlayAgain), flags like donePopulate and noThanksPressed, placement and newTrophy, and many serialized UI references such as resultsPanel_AR, resultsPanel_NORMAL, tripleCoinsText, trophyPanel and rewardedAdButton. I'll declare them all at the top of the class and keep their types matched to how the code uses them. Those are int, bool, the static MenuMatchOverMP, Text and the Text array, GameObject, Animator and the UI Button array. Inspector-wired ones are public so scenes can assign them, internal state stays private, and pointsPerKill keeps a default of 10. Keeping the declarations in this partial, rather than scattering them, matches what is being done for JoinGamePrompt, RewardBox and EmoteUI.

NetworkManagerTorrinex.JoinGame now probably takes a fourth parameter, and JoinRandomGame already receives a trailing null from DifficultySelect. I'll pass null in the branch that joins a named game, as JoinGamePrompt does. I still need to confirm that null means "no extra behaviour" there, so the friend-game flag and name keep driving the join. The empty-name branch still falls through to random matchmaking. Checks should confirm the project compiles, that existing scene references to these fields still bind after the rename-free declaration, and that play-again from the death menu, with and without a room name, joins the right game.